The sensor-reading screens create their protocol messages without saying whether each one is a read or a write. They rely on whatever the message classes fall back to. Those classes now take the access type from the caller, so these calls need updating. The auto-configuration, classification-configuration, legacy saved-configuration chain and per-lane saved-lane fetches should each state plainly that they only read from the sensor. That matters because a request that goes out as a write could change the sensor's stored setup when the user only meant to look at it.

In this file every fetch builds its message with the short constructor. That covers AutoCfgMsg in FetchAutoCfg and in the polling loop that refreshes msgArr[1], and ClassificationConfigMsg in FetchClassConfig. It also covers the legacy chain of SavedCfgMsg, LaneInformationMsg, RadarTuningMsg, RadarTuningMsg2 and ApproachInformationMsg, plus SavedLaneMsg for lane 0 and then for each configured lane. One comment even says the default is Read. That is exactly what I don't want to depend on. HDMsg.AccessType goes out as payload byte 2, with read 0, write 1 and listen 2. The protocol classes now take the access type from the caller; the tests build SavedLaneMsg as (lane, AccessType). So whatever the short form does now, or whether it still exists for every class, these call sites should say what they mean.

I'll pass the access type explicitly at each call rather than keep the short form or add a read-only helper in this file. A helper would hide the choice again. Writing the argument at the call keeps the read/write decision visible where the request is made. It also means a later change to a class's default can't quietly turn a fetch into a write that sends an empty or zeroed payload to the sensor.

The enum defines several names for the same value, and both Read and read are 0. I'll use Read for the legacy and config messages and read for SavedLaneMsg; they encode the same byte. I'll leave the old comment in FetchAutoCfg alone. The edge cases are the nested legacy chain, where any one failed read stops the rest, and the per-lane loop, which builds a new SavedLaneMsg for each index and breaks on the first failed exchange. Neither behaviour changes, because only the constructor argument differs. Other places in the project probably build these messages the short way too, including the write paths that do need Write. Each of those still needs a look so that the intended access type is chosen on purpose and not copied from here.

A test should build each of these messages with the read access type and check that the request payload carries 0 in the access byte. It should also check that SavedLaneMsg still puts the lane number where it belongs alongside the access type. That pins down the thing that matters: a fetch from this screen can never reach the sensor as a write.